When the player travels from the map to another island, they can walk the moment they land. Arriving on a far island should briefly hold the player in place before normal movement resumes. This gives the arrival a beat of its own. The home world should keep its current behaviour.

Right now each world is built in a loop keyed by id. Id 0 is the home world, and after travelling to another island the player keeps full control straight away. I want a short arrival hold only on the far islands. The simplest way is to hang a child object with a CTimedPlayerMovementLock onto each world object where id is greater than 0, with its timer set to 2. That keeps the behaviour local to the world setup, so I don't have to special-case arrival in the travel or map code. I still need to check that the lock's timer starts counting when the world becomes active, not when it is created at startup. Otherwise the lock would expire before the player ever arrives.

The test travels to Swamp through the map's Travel button and waits 1. It then asserts the world is Swamp and that horizontal walking yields about 0. After a further 0.8 wait, the walk distance should fall between 3.8 and 4.1. That pins down that movement is blocked at first and comes back at normal speed. The exact release moment relative to the timer still needs checking against how the walk helper measures distance.